The document window doesn't reliably remember its size. A user resizes it, closes it, and the next time it opens it doesn't come back at the size they left. The size the user leaves should be saved on close and restored on the next opening, so people don't have to keep resizing the window.

Window placement is kept in the _FormProp table, keyed by the form name, with W and H columns. It is also cached in ISS.dtFormProp. From the complaint, the row probably gets created on the first opening but isn't updated with what the user leaves on later closes. Or the stored value is written but then overridden when the form lays itself out. I still need to trace where frmDocument reads and writes that row. The fix should go through the existing form-properties mechanism rather than adding separate storage for this one form. The document form keeps a margin around its record panel, so the height may be adjusted after a resize. The saved value must be the form's actual size, not the requested one. A maximized window shouldn't overwrite the normal size.

A test should pin this down. It opens and closes once to create the row. It then opens again, switches to Normal, sets 700×500, pumps events and records the real size. It checks that the width is 700 and that the stored W and H match the real size. Then it checks that a fresh instance comes up at that size, even before it is shown. Cleanup must remove the row from both the database and the cached table, so other tests don't inherit it.